After a gamepad vibration finishes, the next vibration request is raised to the old, spent strength rather than using its own. A weak rumble following a strong one comes out too strong. Expired vibrations should no longer affect new requests.

Vibrate merges overlapping requests. It keeps the larger of the stored VibrationStrengthLeft/Right and the new motor values, and the longest remaining time. The problem is that the stored strengths are never cleared when VibrationTime runs out. So after a 1.0 rumble ends, a later 0.1 request still compares against 1.0 and keeps it. The merge rule is correct only while a vibration is active. I'll zero both strengths at the start of Vibrate when VibrationTime is at or below zero, then let the existing max logic run. Resetting in Vibrate keeps the fix next to the merge logic and covers every way the time can lapse. The other option is to reset wherever the timer counts down to zero, and that place still needs a look. I'll also note in the doc comment that spent strengths don't carry over.

The test should run a strong vibration, advance frames past its duration, and check that the motors read zero. Then it should request 0.1/0.1 and assert that the motors report 0.1, not the old value. The comparison uses <= zero, so a timer that lands exactly on zero also counts as expired. While a vibration is still active, merging behaves as before.